The buff trigger zone currently grants its buff whenever any collider enters it, such as enemies, projectiles or other objects, as long as the player is alive. Only the player's own collider entering the zone should request the buff, so that map buffs aren't granted by unrelated objects.

Right now OnTriggerEnter ignores its col argument entirely. It checks only that the MainCharacterBase singleton's GetState() is not DEAD_STATE, and then calls ReqMapInstanceAddBuff(buffID). So any monster, bullet or physics object passing through fires a buff request, and the doc comment even says so. I want the request tied to the player actually touching the zone.

Comparing tags or layers would be another way to do it, but I'd have to trust that every player collider is tagged consistently. I'm checking col.transform.IsChildOf against the main character's transform instead. IsChildOf returns true for the transform itself and for any descendant, so it covers a collider on the root and colliders on child objects. The dead-state check stays, chained after it with &&. I'll update the summary comment to match.

A test should pin down three cases: a player collider entering while alive requests the buff, a player collider entering while dead does not, and a non-player collider never does.